The tests for the weapon switch queue refer to the local player through a one-letter static property, `P`. In assertions like `Assert.Same(sword, P.GetRightItem())` or the chained assignment in the cleanup helper, a reader has to scroll up to learn that `P` means `Player.m_localPlayer`. This makes the tests harder to read and review. I want the alias renamed to something self-describing, so each test reads plainly as acting on the local player. Test behaviour and every assertion must stay exactly as they are.

Right now the test class defines `private static Player P => Player.m_localPlayer;` and uses it everywhere. The helpers `Weapon`, `PressMidAttack` and `Restore` use it, and so do all the facts: the dodge/run/instant-equip one, the replace-and-timeout one, the hide-key loop, the upkeep test and the debug-logging test. Because the property is an expression-bodied getter, every use re-reads `Player.m_localPlayer`. That does not matter even in `Upkeep_NoLocalPlayerClearsQueue_NotOwnedIsNotTicked`, which sets `Player.m_localPlayer` to null and then restores it before the alias is read again.

Nothing is broken. The problem is readability. A single letter tells you nothing, and it gets noisy in lines like `P.m_inAttack = P.m_inDodge = P.m_run = false;`. I'll rename the property to `LocalPlayer`. That matches the field it wraps and says exactly what it is.

The code suggests two other options. One is to drop the alias and write `Player.m_localPlayer` inline. That is longer, and it repeats the static field access across dozens of lines for no gain. The other is to cache the player in a local or a field at the start of each test. That would not change behaviour: the upkeep test restores `Player.m_localPlayer` to the same player before it reads the accessor again. That test already caches the player on purpose, in the local `player`, so it can put it back. A simple rename keeps the getter semantics exactly.

I'll change the property and every reference in the file together. This includes the `Player player = LocalPlayer;` capture and the `finally` block that resets `m_nview.m_zdo.m_owner`. The property is private, so no other file can reference it and nothing else needs touching. I need to check that `LocalPlayer` doesn't clash with any type, namespace or member visible in this test namespace. If something there were named `LocalPlayer`, the compiler would bind the name differently or report an ambiguity. I expect it to resolve to the private property, but the build will confirm it.

One detail: in the upkeep test, the line `Player.m_localPlayer = null;` must stay a direct field write. It should not become a write through the alias, since the property has only a getter. The other `Player.m_localPlayer` lines in the `try` and `finally` also stay as they are. The other helpers, `HideKey`, `Engine.Step`, `Engine.Run` and the `Plugin` config values, are unaffected.

No new test is needed, because this is a pure rename. The existing facts should pass unchanged, with the same equip durations, the same `m_hideAnimation` expectations and the same debug log lines. That shows the accessor still points at the same local player.